The meeting client's diagnostic request does not work. It cannot start cleanly against a server, and in start-and-stop mode the request is fired before the connection exists, so it is lost. Even when a Diag packet does arrive, it lacks the fields the server expects after the message kind. I want the client to connect from any local port and, once connected, send a Diag request the server can read.

Today the client calls `netManager.Start(host, string.Empty, port)`. That probably binds the client's own socket to the server's address and port. Against a remote host it cannot bind. On the same machine it collides with the server listening on that port. A client should just call `Start()` and let the system pick a local port, then `Connect(host, port, "SomeConnectionKey")` as it already does. In start-and-stop mode, `Send()` runs right after `Connect`. At that point the peer is still connecting, and a packet sent then is dropped. Adding a wait loop is one option, but `OnPeerConnected` is already part of `INetEventListener` and fires at exactly the right moment, so I will send from there and move it out of the "Not Used" region.

The packet itself is also wrong. The server reads a room identifier and a password string after every kind byte, and the Diag packet writes only the byte. I will add two empty strings, one for the room identifier and one for the password, rather than special-casing Diag on the server. `GetPeerById(0)` still assumes the server is the first peer, which holds for this single-connection client. A loopback test against `MettingServer` should confirm that a Diag request sent after connecting is actually handled.